The endless Crescent Moon Bay level does nothing when it starts. Its level controller has empty bodies for Awake, Update, StartControl, EndControl, UnitDied, UnitRemoved and SpawnNewUnit. As a result no crews ever appear, kills are not counted, and ending the level has no effect. The level should start running when control begins and stop when it ends. While it runs, crews should keep spawning on a timer up to a cap, and deaths and removals should be tracked so the mode is playable.

Right now every lifecycle method in scrLevelControl_Endless_CrescentMoonBay is an empty stub, so the level is inert. My plan is to fill it in the same way as the sibling controllers, such as HawksTalons and ForKingAndCountry. Awake creates the enemies list. StartControl calls DoStartControl, which sets levelRunning and calls CommenceGame. EndControl clears levelRunning. Update adds Time.deltaTime to timeTickSpawn only while both levelRunning and gameStarted are true. Once timeTickSpawn exceeds timeTillSpawn, Update may spawn and then resets it to zero. SpawnNewUnit instantiates a random prefab from crews and records its Interaction_Patrol.

This level is endless, so the spawn guard differs from RiverSnake's. RiverSnake checks unitsKilled plus enemies.Count against killCount, which bounds the total number of units ever spawned. Here I compare only enemies.Count against killCount, so killCount caps how many crews are alive at once rather than ending the run. For the same reason UnitDied removes the unit and increments unitsKilled but triggers no LevelWin. UnitRemoved drops a unit without counting it as a kill. The timer resets even when the cap blocks a spawn, so spawns don't burst once a slot frees.

One thing still needs a check: SpawnNewUnit assumes each crews prefab carries Interaction_Patrol, and a null would otherwise sit in the list and count against the cap. A test should pin down that the live count never exceeds killCount. It should also confirm that deaths and removals free slots, that only deaths raise unitsKilled, and that nothing spawns after EndControl.